The two upload workers (the Ftp0 and Ftp1 paths) each use a retry loop controlled by a local called `counter1`. The name says nothing about what it counts. It actually counts upload attempts for the current image, and it is also pushed past the limit to end the loop after a successful upload. Anyone reading or changing the retry logic has to work that out from the surrounding code. Please give this variable a name that says it counts attempts, in both workers. Retry behaviour, limits, logging and database updates must stay exactly the same.

Each worker declares `counter1` as 0 just before a do/while loop. At the top of each try it adds 1, sets the current image and re-wires the progress handler. After a successful upload it adds 50 so the loop ends. In the catch it logs the exception. If the value is at least 50, it runs the local update that sets the image's status back to 0. Otherwise it reconnects through `_dashboard.ConnectFtp`. The loop runs while the value is not greater than 50. The `_ftp0` and `_ftp1` blocks are parallel copies of this pattern.

The only problem is readability. `counter1` hides the fact that the value is an attempt count doubling as a termination flag. The trailing "1" also reads like it belongs to the second worker, yet the Ftp0 block uses the same name. I'm renaming it to `tries` in both blocks. That says what it counts, and it reads naturally in the checks `tries >= 50` and `tries > 50`.

I considered going further: pulling the 50 into a named constant, replacing the +50 trick with a boolean or a `break`, or merging the two near-identical worker bodies into one method. Each of those changes control flow or structure, and that deserves its own review. The interaction between the `>= 50` check in the catch and the `> 50` loop condition is easy to disturb. For this step I want a change that is behaviour-neutral by inspection. So the rename touches only the declaration, the increments, the catch condition and the loop condition, and every operator and literal stays as it is.

Edge cases matter only in the sense of not breaking them. Every reference inside both loops has to be renamed, and the new name must not collide with any other local in those methods. I still need to check that `tries` is not already declared in an enclosing scope of either worker, because C# rejects shadowing there. The log string "The counter value for Ftp0 = " and its Ftp1 twin keep their text. They concatenate the literal 50, not the variable, so the rename does not touch them. The lock around `GetNextImage` and the `previousValue` handling after the loop are outside the loop and stay as they are. No other code file needs to change, since the variable is local to each block.

The existing behaviour is what a test should pin down. A test would have an upload fail repeatedly and check how many attempts are made before the loop exits. It would check when the status-0 update is issued, and that a success on any attempt ends the loop without that update. It should run against both workers, so that a rename missed in one copy cannot slip through. A missed reference would most likely fail to compile anyway, but the attempt count and the database call are the observable contract worth asserting.